On Mono, the driver info screen's current-location label can come out empty. A short value such as the "undefined" text is not shown at all, because Mono skips any line the label's height cuts off. The label should always be at least one full line of its own font tall, so the location shows. Long stored addresses should still wrap onto several lines.

Today the layout code gives labelCurrentLocation a height taken from StringMeasureUtils.GetStringSize, measured against currentLocationBounds. That call does not take the label's Font. Probably it measures in a default font, or in a way that comes out shorter than one line of the font the label draws with. On Mono a label leaves out any line that its height cuts, so the single "undefined" line simply disappears. I mean to measure with Graphics.MeasureString, passing the label's text, its own Font, and the width of the bounds. Then wrapping matches how the label really draws, and I take the ceiling so a fractional height never rounds down below a full line. Fixing the height to one line would be simpler, but long addresses would be cut again.

The existing info test already checks that the location reads Strings.StrUndefined. I'll add a check that the label's Height is at least TextRenderer.MeasureText of its own text and font. That pins down the one-line case that failed.